Two campaign flows behave badly. When the character select menu opens from the results screen's "Next Mission", its Back should leave the finished mission and return to the start menu. Continue from there should offer Last Stand, without stranding the player in a half-loaded mission. Last Stand also needs a way to be won by play in the first turn, not only lost. Both paths need tests.

Right now the results screen calls SetMissionData on the character select menu with only the next mission. The menu probably treats that the same as arriving from the ordinary menus, so its Back just pops back down the stack even though a mission is still loaded. I'm making the results screen pass false as a second argument so the menu knows it was not entered from the menus. In that case its Back becomes "Return to Hub" and unloads the mission, which means string 214 has to be registered. That keeps the choice with the caller rather than having the menu guess from the stack. The test wins Skirmish, takes Next Mission, chooses Return to Hub and expects [StartMenu]. It then checks that the state dump waiting on "Continue" contains no "mission:" line, that Continue opens the menu with "Last Stand", and that there are no errors.

Last Stand currently only cuts the player's units to 2 HP with an enemy beside each, so it can only be lost. After the checkpoint I'm adding steps that cut Megatron to 3 HP and Grimlock to 2. That way Bumblebee's Heavy Shot (3) and Windblade's Blaster (2) each kill outright. The cuts sit after the checkpoint so a reload reapplies them. The test cycles to Heavy Shot, targets (1,0), switches to Windblade, targets (4,5), and expects "complete (won)" with "Mission Complete" and no errors.